The helper that writes a property through the transaction replay path exists twice, once in the CSV import base class and once in the group action base class, with identical bodies and comments. It should live in one shared place that both CSV actions and group actions call, so the two copies cannot drift apart.

Today the CSV action base and the group action base each declare a protected static SetProperty(IMonTrackingObject, string, object). It builds a MonPropertyCallerInfo(propertyName, value, propertyName) and calls it on the subject, so the change is recorded in the open transaction, because nothing weaves the setters. Derived actions such as the data type, history rights, permissions and expression importers call the inherited helper. Keeping it in two base classes duplicates transaction behaviour in two namespaces. The helper really belongs next to MonPropertyCallerInfo, so I'm moving it there as a static Set with the same semantics. I'm not picking one base class to own it, because neither inherits from the other.

Once both copies are gone, every derived caller has to switch to MonPropertyCallerInfo.Set and import Briretec.Mos.Core.Transactions. The two base files no longer need that using. Calls that pass null, such as clearing DataType, must keep working. A test should check that Set records the change in the open transaction exactly as the old helper did.